Booking numbers from GetMaxBookingNo are built from the total count of booking rows. After any booking is deleted, the count drops and the next number can repeat one already issued. Numbers should keep increasing and not be reused after deletions.

Today GetMaxBookingNo takes tblBookings.LongCount() plus one, pads it to five digits, and prefixes "CB" and today's Central European date. Because the count covers every row in every branch, deleting a row lowers it. The next call then yields a suffix that was already handed out. The existing comment even admits two calls can collide. Basing the suffix on the highest BookingId plus one fixes this, because the maximum id does not drop when an earlier row is deleted. I'll project to a nullable Int64 so that Max on an empty table gives null, which I coalesce to 0, so the first number still ends in 00001.

This does not fix concurrency. Two simultaneous callers can still read the same maximum, and the comment should say so plainly. I am also assuming BookingId is numeric and increasing, which needs a check. A test should cover an empty table, a table with a gap left by a deleted row, and the padding, for example a highest id of 41 giving suffix 00042.